Dragging a resource from a watcher onto something that is not a watcher, or onto a target that doesn't allow drops, always clears the source view, so the item looks lost. The source should be cleared only when the drop is actually accepted. Also, the drag proxy should fade its active image tint, not the icon tint.

In OnDragTransfer, once the occupied-watcher branch (combine, then swap) has been handled, the method calls UpdateWatcher(destination) and then unconditionally calls GuiView.Clear(true). That clears the source even when the destination is not an IGuiWatcher or has a DropBehavior other than DropBehaviorType.Allowed. I compute whether the drop is accepted before calling UpdateWatcher, in case that call changes state. I still call UpdateWatcher as before, and I only clear the view when the drop is accepted. For the other cases the doc comment says the resource moves and the source view is cleared. I should check that whatever handles InvalidTargetAction really restores or keeps the source, and update the summary comment to match. A test should drop onto a non-watcher and onto a watcher that disallows drops and confirm the source view is still populated. It should also confirm that an allowed empty watcher still clears the source.

Separately, the proxy setup copies ActiveImage from the source GuiIconButton but sets IconTint.a to 0.75. The alpha that matters for the active image is probably ActiveTint's. So I set ActiveTint.a instead and leave the background and border tints at zero.